The ClrMD summary that the dump-reading job prints reports the runtime by `ClrInfo.Version`. That value does not clearly tell which runtime image was actually loaded. The line should name the runtime module's file instead, so someone reading the output can see whether the desktop CLR or the .NET Core runtime was picked up.

Right now the job takes the runtime from `session.SosHost.GetRuntime()`. If that is null it prints that ClrMD could not read the dump. Otherwise it prints the flavor, `runtime.ClrInfo.Version`, the module image base, the app domain count and the managed thread count. It then prints the outcome and deletes the dump when no arguments were given. The version number alone is a weak signal when the point is to confirm which runtime was loaded. The desktop CLR and .NET Core expose different module names, and the work around desktop CLR sessions is presumably about telling them apart. So I want the module's file name in place of the version.

I use `Path.GetFileName` on `runtime.ClrInfo.ModuleInfo.FileName`. A full dump-relative path would be noisy, and the base name is what identifies the runtime. I still need to check that `System.IO` is imported, which is probably the case since `File.Delete` is already used. If `FileName` can come back null for some dumps, `GetFileName` returns null and the name just prints empty, which is acceptable. The null-runtime branch and the exit code stay the same.